The combo skill info class in PelveTor.Data is named TabBattleComboSkillInfo. The "Tab" prefix looks like a typo for "Tag", so the name does not match the naming the battle data types should share. Rename the class and update every reference so the project still compiles.

TabBattleComboSkillInfo is a small data holder with two fields, CsId and CsLv. It has two constructors. One reads the fields from a JsonData object using the "CsId" and "CsLv" keys. The other copies comboSkillId and skillLevel from a ComboSkillInfo. The only problem is the name. "Tab" is probably a slip for "Tag", and the wrong prefix makes the type harder to find next to related battle data. I am keeping the rename narrow: the class and its two constructors change, while the fields, the JSON keys and the constructor bodies stay as they are, so nothing changes at runtime.

Since C# binds by type name, every use has to be updated in the same change. That includes the character status class, where ComboInfos is a List of this type and is built both from JSON and from ComboSkill_1 through ComboSkill_3. It also includes the menu panel that reads status.ComboInfos[j - 1]. I will search the project for any other mention of the old name, such as a reflection or string lookup, though probably there is none. A clean build is the main check. A quick test that builds the object from JSON and still gets CsId and CsLv back would confirm that behaviour is unchanged.